The compatibility code that restores IP2 floating output relations needs to follow the way hardware output resources now expose their alarm and trend-log settings. When a project is converted, or a floating output is reconnected to its IO module, the close and open outputs must keep the alarm and trend-log choices from the stored hardware outputs with matching indexes. This applies to both the IP and the IP2 paths. Without this, the conversion code either stops building or silently drops those settings, and users lose alarm and trend-log configuration after upgrading.

In both restore routines, the code finds the matching stored hardware output in `project.ResourceManager.UnsupportedResources`. It filters with `OfType` and matches on `Index` against `toResource.CloseOutput.Value` or `toResource.OpenOutput.Value`, then takes `FirstOrDefault`. The first routine looks for `Configuration.IP.BacnetIPHardwareOutputResource` and the second for `Configuration.IP2.IP2BacnetHardwareOutputResource`. It then gets the live resource from `GetCloseOutputResource()` or `GetOpenOutputResource()` and copies two settings onto it. Today it reaches those settings through members named `Alarm` and `GenerateTrendLog` and reads and writes their `.Value`.

The hardware output resources are being reshaped so that these configurable settings are reached as `AlarmProperty` and `GenerateTrendLogProperty`. The copy code still uses the old names, so it has to move to the new ones. What gets copied stays the same: alarm to alarm and trend log to trend log, on both the close and the open output. The source is still the stored resource and the target is still the connected one. The lookups, the `CType` casts and the method signatures stay as they are.

I could keep `Alarm` and `GenerateTrendLog` on the resource classes as thin forwarding members so this file needs no edit. I would rather not. That leaves two names for the same setting, and any later code could pick either one. The compatibility code is one of the few places that reads these settings directly, so updating it keeps a single spelling across the codebase. I still need to check that `.Value` on the new members has the same type as before, so the assignments stay type-compatible. I also need to search the rest of the project for other uses of the old member names on hardware output resources, since they all have to change together.

One edge case stays as it is. If no stored hardware output matches the index, `FirstOrDefault` returns Nothing and the `.Value` read throws. The same happens if `GetCloseOutputResource()` or `GetOpenOutputResource()` returns Nothing. This change does not touch that behaviour. It deserves its own look rather than being folded into a member rename. The comment saying the IP2 path reads the values directly stays accurate.

A test should load or build a project whose floating output refers to close and open hardware outputs that are held as unsupported resources. Their alarm and trend-log settings should differ from the defaults, and ideally differ between close and open, so a swapped or dropped copy would show up. Cover both the IP-to-IP2 conversion and the IP2 relation restore. After the restore, the connected close and open output resources should report exactly those alarm and trend-log values. The test should also confirm that nothing else on those resources changes.